The pinpad protocol has two problems. A frame that times out partway through its body, after the header has arrived, can still be processed as if it were complete. Devices with response codes 17 and 49 are sent the command-54 form instead of the command-6 action form. Both need fixing so reads never act on truncated frames and those devices get the command they expect.

In the read loop, the only check after the deadline is `length < 0`, which covers the case where no complete header came in. If the header arrives but the body does not finish before time runs out, `length` is set and `frame.Count` is still below `total`. The partial frame then falls through to the size check and onward. I'll widen that guard to `length < 0 || frame.Count < total`, so a short frame is skipped with `continue` just as a missing header is. The existing comment does not yet describe dropping it. A test should feed a header plus a truncated body and check that nothing is returned from that pass.

The second method's comment says response codes 19, 17 and 49 use command 6 with an action byte. The condition only tests 19, so devices reporting 17 or 49 wrongly go down the command-54 subcommand path. I'll add 17 and 49 to that condition. Tests should check that each of the three codes builds the single action byte, and that any other code still takes the command-54 path.